The panel layout code hard-codes the same numbers in many places: the 6-unit gap between neighbouring panels, the 9-unit snap distance, the 22-unit header added to a panel's minimum body height, and the edge bit values 1, 2, 4 and 8 for left, right, top and bottom. These literals are spread across the snapping, resizing, linking and hit-test code, which makes the code hard to read and easy to break if one copy changes without the others. I want each value defined once and used everywhere by name, with no change in how panels behave.

Today the move path collects snap targets and adds extra targets 6 units outside each other panel (r.Right + 6f, r.X - 6f, and the same for vertical). It snaps x or y only when the closer edge is within 9f, with the left or top edge winning a tie. The resize path works through the edge bits one at a time, testing `edges & 1`, `& 2`, `& 4` and `& 8`. It snaps each moving edge within 9f and clamps against a minimum height of MinBody.Height + 22f. After that it clamps linked neighbours by side so each keeps its minimum size plus the 6f gap. The linking code elsewhere uses the same 6f and the same 1/2/4/8 side codes. The hit test builds the mask with those bits, and the cursor picker tests `e & 3` and `e & 12`.

The problem is not a wrong result. The same meanings are written as bare numbers in at least three places. The gap in the snap targets must equal the gap in the link-detection test and in the linked-neighbour resize. The 22 in minH must equal the 22 in oh, and the comments already point that out as something that has to hold. Nothing ties these together, so a change to one copy would quietly break the others.

I plan to give each value a name: GAP for 6, SNAP for 9, EL/ER/ET/EB for the edge bits, and a header height on Panel, Panel.HDR, for 22. I would rather do this than pull the snap and clamp logic into shared helpers. The logic differs by edge and axis, and a refactor of that size adds risk for little gain. The edge constants must be compile-time constants, because they become case labels in the lnkSide switches here and in the linking code. A readonly field would not compile there. They also need to be reachable without qualification from this file and from the linking and hit-test code, so I have to check where to declare them so all three see them. The header height belongs on Panel, since it describes the panel. Panel's own layout probably uses 22 for its header as well, and that still needs a look.

Some values should stay literal. The 4f tolerance in link detection is a different concept from the gap, and the 3-pixel top strip in the hit test is its own threshold. Neither should be folded into GAP or SNAP. The cursor masks 3 and 12 should become `EL | ER` and `ET | EB`, which keeps the same values. The corner diagonal rule compares W against N, so EL and ET must keep bit values 1 and 4 for NE (6) and SW (9) to still map to NESW. The default branch in the neighbour-resize switch stands for bottom and stays a default.

The comments still describe the behaviour in numbers, such as 6 units, 9 units, 22, and left >= 106. I'll leave them, since they document the current values and the examples are still correct.

Tests should pin the behaviour so it stays the same. A move with the closer edge at distance exactly 9 snaps, and one just over 9 does not. Equal distances pick the left target, and x=103, w=100 gives x=100. A snapped panel lands 6 from its neighbour. Resizing keeps height at least MinBody.Height + 22 unless the area clamp or the linked-neighbour clamps override it. A left-linked neighbour with X=0 and minimum width 100 forces left >= 106. Link detection accepts a left edge from 102 to 110 when the neighbour ends at 100. Hit-test corners produce masks 5, 6, 9 and 10 with the expected cursors.